Elements in nested links get their id path outermost-last instead of outermost-first, so they can't be matched to their element. Geometry under a mirroring transform also pairs each corner with the wrong neighbour. Both need fixing so exports stay correct.

GetCurrentElementIdPath builds its list straight from linkIdStack. The doc comment assumes that a Stack enumerates outermost first, but a Stack enumerates from its top, which is the innermost link. With one link level the order doesn't matter, which probably hid the bug. With a nested link, such as a chair in a link inside a link, the path comes out in reverse. Reversing the stack before adding elementIdStack.Peek() fixes the order. I need to correct the comment too. A test should export the nested-link element and check that the ids read: outer link, nested link, element.

In the facet loop, nextVertexInFacet is always j + 1, wrapping to 0. When currentTransformation.Determinant is negative, the corners are probably written in reverse order to keep the winding, so the "next" corner has to be taken in that written order. The secondIndex and secondPosition lookups then pick the right neighbour. A mirrored element should be tested against its unmirrored twin.